The battle, popup and service tests each carry their own copies of the same helpers: putting a veteran player (past the battle tutorial) back into battle, tapping the battle field, and reading the top popup. The copies have drifted. One setup lets the save be edited before the restart and waits after it; the other does neither. Neither puts away the offers that open at game start, such as the day's special package, so a test can begin with a popup already on screen. I want one shared, consistent setup and tap that every test class uses.

Right now the battle tests have a private `Veteran(Action<UserData>)` that does a fresh start and boot, marks `tutorial` as done, applies an optional edit to the save, runs 2 seconds, restarts the battle, and runs 3 more seconds. `TestHost.Veteran()` does the fresh start, boot and tutorial flag, runs 2 seconds and returns `Restart()` straight away. It takes no save edit and does not wait after the restart. The popup tests call the unqualified `Veteran()`, and the service tests use an unqualified `Top()` and `Tap`. So the same idea of "a veteran in battle" means slightly different things depending on which class a test is in.

The real problem is what is on screen when a test starts. At boot the game can show its start offers, such as the day's special package. A test that opens a popup and then checks `UIManager.Instance.GetCurrentPopup()`, like the options test asserting an `OptionPopup`, would probably find the offer on top instead. The battle tests can also be disturbed if a popup sits over the field. The service tests already call `CloseAll()` by hand after their own setup. The setup itself should hand back a clean battle.

I will make `TestHost.Veteran` the only version. It takes `Action<UserData> save = null`, so the existing no-argument calls still compile. It applies the edit before the 2-second run and the restart, so values like `cleardStage` and `level` are in place when the battle is rebuilt. It runs 3 seconds after `Restart()`, as the battle copy did, and then closes every popup. Adding the save edit to the battle-test helper instead would leave two copies to drift again, so I am not doing that. `Top()`, `CloseAll()` and `Tap` move to `TestHost` as well. `CloseAll` loops while `Top()` is not null, calls `Close()` as the close button would, and runs a second each time so the slide-out finishes and the popup is really gone. `Tap` keeps its behaviour of setting one touch and calling `battle.PlayerAttack()`. The touch point becomes the centre of the screen instead of the fixed (320, 480), so it follows whatever screen size the host reports.

One edge case: `CloseAll` spins forever if some popup's `Close()` never takes it off the stack. Every popup that can appear at start needs checking for a `Close` that really leaves the stack. Another is timing. The extra 3 seconds and the closing time happen before the test body, so tests that count from the start must still fit. The fairy test waits up to `fairyTerm + 5f`, and the 600-second rating prompt in the service tests has a 610-second budget. The service test that waits for the rating prompt gets there from its own setup, not from `Veteran`, so that path needs a look as well.

Every caller changes. The battle tests drop their private `Veteran` and `Tap`, and `TapUntil` calls `TestHost.Tap`. The popup tests call `TestHost.Veteran()` and `TestHost.Tap`. The service tests call `TestHost.Top()` and `TestHost.Tap`. Their remaining unqualified `CloseAll()` calls need checking, either against a local copy I should remove or a static import.

The existing tests already pin the behaviour that matters. The battle tests check that the save edits take effect through the restart: `cleardStage = 9` gives `currentStageIndex` 1, and `cleardStage = 4` gives 5. A tap has to lower `monsterHpGauge.fillAmount`. The popup tests check that the popup they open is the one on top, which only holds once the start offers are closed. Each test ends by asserting `Engine.Exceptions` is empty, which should catch a close or tap that goes wrong.